The cookie-cleaning code has browser checks for Opera and Firefox wrapped in casts that add nothing. They make simple string comparisons look suspicious and harder to read. As part of a wider readability pass, they should read plainly, with behaviour unchanged.

When the cookie databases for a rule are enumerated, there are two checks of the form `(string?)BrowserGuard.ForRule(rule)?.Key == "opera"` and the same for "firefox". If `Key` is already a `string`, the null-conditional already yields `string?`. The cast is then a no-op, and the comparison stays ordinary string equality with null falling through as false. I need to confirm that `Key` really is declared as a string. If it were some other type with a user-defined conversion or `==` operator, dropping the cast would pick a different comparison, and that would change behaviour.

I'm keeping the change to removing the cast only. Caching `ForRule(rule)` once would be a reasonable follow-up, but it goes beyond this pass. The same pass tidies names elsewhere, such as `unchecked_`, `part2` and `usedPercent`, so this fits with it. A test should pin down that a rule mapped to "opera" and one mapped to "firefox" still find the Opera Stable cookie file and the Firefox profile databases. It should also check that a rule with no guard entry yields neither.